Opening a driver whose designated insurance is a per-case plan goes wrong. The insurer combo is supposed to switch to the forced insurer and lock, and the stored insurer value is read back from the combo. Today the combo does not land on the forced insurer, so the form can show the wrong insurer, or none, with a value that does not match it. The same applies to the consignment side. I want these drivers to open cleanly, showing their forced insurer, locked. I also want the DriverInfo tests to stop depending on drivers that other tests count or change.

In the per-case branch, DriverInfoInsuranceP disables the insurer combo, sets insurance.SelectedValue to the integer 10610, and reads mInsurance back from insurance.SelectedValue.ToString(). The consignment branch does the same with conInsurance and mConInsurance. The combo's values are probably strings, since elsewhere a test selects an insurer by assigning a string value. If so, assigning an int matches no item. The selection stays where it was, or SelectedValue is null and ToString() throws. Either way the locked combo does not show the forced insurer, and the stored code may not match what is on screen. The fix is to assign "10610" as a string in both places so it matches the item values. Converting the combo's data source to integers would reach much further than these two lines, so I am not doing that.

No DriverInfo test covers a per-case driver, which is why this has gone unnoticed. I will add one that opens D0032, a seeded per-case driver in branch B031 (area 031, head H03). It should pin down that SimgIncY is checked, that simgIncStatus reads 통과, that the insurer shows 삼성화재, and that the insurer combo is disabled. A failure on open would probably surface as a message box, not a test failure. So the Open helper should run InitMngDriver through Ui.Answer and assert that nothing was answered. Every test that opens a driver then also checks that opening raised no message.

The existing tests lean on D0001 in area 02, and on D0003 in B012. Other dialogs and list tests count those drivers or change them, so expected values like 김기사 and P-1001 can drift depending on run order. I will move the view test to a seeded D0031 in B031, where the expected values become 정보기, P-3101 and Q-3101. The grade, license, cash line, 다마스 car type and 현대해상 insurer stay as they are. For the refused-save test, the duplicate 사번 becomes 3101 within B031. The concurrent-edit half reopens D0031, and the second form gets area 031, city 03101, branch B031 and driver D0031. The expected messages do not change.

The designated-to-consignment copy test should not read another driver's stored policy at all. It can open a blank form in the default branch, set the insurer to the value "10620", the number to P-7777 and the end date to 2027-03-31, then press syncButton. It then asserts that SimgConIncN becomes checked and that the consignment fields show 현대해상, P-7777 and 2027-03-31. This keeps the test self-contained.

The refused-copy test currently relies on B012 lacking consignment. B031 should also lack it, because the test expects "탁송 사용지사가 아닙니다" there. I will open a blank form in B031, fill in a policy number so the refusal cannot come from an empty field, and assert that conInsuranceNum stays empty. That assumption about B031 and the D0031/D0032 seed rows needs a check against the seed data.

The class summary should say these drivers are seeded and kept in area 031 (수원지사), away from what the lists count and what other dialogs change. The consignment-side fix has no dedicated test of its own here. It is the same one-token change, and a seeded per-case consignment driver would be the way to cover it later.